Some valid TIFF files fail to convert or process because they leave out the optional RowsPerStrip tag. The TIFF spec gives this tag a default value, so these files should be read normally instead of failing, whichever extension code path handles them.

Right now the strip-copy routine reads RowsPerStrip with `_this.GetField(TiffTag.ROWSPERSTRIP).First().ToInt()`. In LibTiff.Net, `GetField` probably returns null when the tag is absent. Then `.First()` throws before any pixel data is touched. The TIFF spec treats RowsPerStrip as optional and defaults it to effectively the whole image, so files without it are legitimate. `GetFieldDefaulted` returns the spec default when the tag is missing, which is exactly what we want. Null-checking and picking a value myself would only duplicate the library's own default logic.

The same `GetField(ROWSPERSTRIP)` pattern appears in several other extension files, and they need the same fix. In one reader, BitsPerSample, SamplesPerPixel and SampleFormat also have spec defaults, so those should switch as well. Tags without defaults, such as ImageWidth and Photometric, stay on `GetField`. A test should feed in a TIFF without RowsPerStrip and check that each path produces correct output instead of throwing.